The UI test helpers are duplicated. Each test class carries its own private copy of the routines that pump the UI thread until a condition holds, and that catch modal dialogs and read their text. The copies drift apart in names, timeouts and language. Both programs' test suites should use one shared set of helpers so they behave the same everywhere.

In OpcUaTests, the private Attendi helper loops until the condition is true or a deadline built from DateTime.Now plus the given seconds passes. Inside the loop it calls Application.DoEvents and sleeps 100 ms. At the end it asserts the condition itself. The Ui module that both suites will share already has Pump(cond, seconds). Pump uses a Stopwatch, sleeps 20 ms per pass and returns the final result as a Boolean instead of asserting. So I delete Attendi and wrap the call in Assert.True(Ui.Pump(..., 5)), which keeps the 5-second limit this test used. The Stopwatch is also unaffected by changes to the wall clock, which the old DateTime.Now deadline was not.

I could instead give Pump an asserting overload so the call sites stay shorter. But the ReportTests classes already call Assert.True(Ui.Pump(...)), so a Boolean return keeps every call site in the same form. I don't expect a behaviour change here. The test should still fail if the temperature channel does not become Good with the value 50.0 within the limit. The Italian ReportTests already have their Attendi, Modale, Testi and Visualizzatore calls switched over to the shared module as well.